The dropdown lists for action properties, such as mail addresses and mail distribution lists, show the same entries repeated each time they are loaded. Each load should show only the consumer's current items once, so users do not see duplicates or stale entries.

In the action property classes, GetItems(Guid consumerId) fetches the rows for the consumer and calls base.AddItem for each one. Nothing empties the item collection first. If the same property instance is asked for items more than once, the new rows are appended to the old ones, and entries pile up. The same pattern probably holds in the XSL property and in the integration mail distribution list property, which have the same loop, so those need the same treatment.

The simplest fix is to call base.ClearItems() right before the foreach loop, so every call rebuilds the list from the current query result. I'd rather do this than skip reloading when items already exist, because that would hide additions and removals, and a call for a different consumerId would return the wrong data. Clearing should come after the query so nothing else changes. A test should call GetItems twice, or for two consumers, and check that the result matches only the latest query, with no duplicates.